The message provider's decoding code is hard to read. It skips the leading marker byte using a bare literal 1, and the compression check uses a one-letter parameter name. This is part of a wider naming cleanup. Behaviour must stay exactly the same while the intent becomes obvious to readers.

Today the decode path asks IsCompressed whether the first byte equals CompressedSignature. It then builds a stream from messageBytes starting at offset 1, with -1 as the length. The comment explains the skip, but the literal 1 carries no meaning of its own. It also repeats, implicitly, the assumption that the signature occupies exactly one byte. I want that offset to come from a named constant for the prefix length, placed next to CompressedSignature, so the two facts about the marker live together. I will check that the constant exists, or define it, with a value of 1. Any other value would shift every decoded payload.

In the same pass I'm renaming IsCompressed's parameter from d to bytes. It is protected static, so a subclass passing the argument by name would need a look, but that seems unlikely. The documented behaviour stays as it is: an empty array still throws, and any first byte other than the signature still counts as plain. A test should round-trip a compressed message and a plain message, confirm the first byte is dropped in both cases, and confirm an empty array still throws.